The date picker test in the home tests sets the guide model's dates and simulates a day being picked in the dialog, all from the test thread. In the app, though, the view model changes the model on the main thread, and the bindings apply those changes on the UI loop. So the test does not reproduce the real path. Its result can depend on timing or on where the bindings apply, rather than on how the picker behaves. The test should exercise the picker the way the app does, and it should check the picked day only after that work has finished.

Right now the test creates a VellaTixDatePicker bound to a Guide and takes the inner Xamarin.Forms.DatePicker from its Content. It then sets DroidMinimumDate, DroidMaximumDate and SelectedDateDroid on guide.Model, checks that guide.Picked is still empty, and simulates the dialog. For that it uses IVisualElementController.SetValueFromRenderer to focus the picker, set DateProperty to two days ahead, and unfocus it. Every step runs on the test thread. In the app, the view model's updates go through the main thread, so the bindings push model changes on the UI loop. The test skips that. Any binding or handler work that is queued onto the loop may not have run by the time Picked is asserted, or it may run in a different order from the app.

My plan is to move the whole sequence into a single UiLoop.Main.Invoke: building the control, filling the dates, the empty check, and the focus and date changes. That way the control is created and driven on the loop where its bindings live. After the Invoke, the test waits with UiLoop.Main.WaitForIdle(TimeSpan.FromSeconds(10)) and asserts that it returns true. Then it checks that Picked holds only today plus two days. Another option is to run the steps on the test thread and sprinkle waits between them. That would still not match the app's thread, and timed sleeps make a test flaky. I would rather have the whole sequence on the loop with one idle wait.

Edge cases matter here. The assertion that Picked is still empty after the model fills min, max and selected date stays inside the Invoke, so it checks the state at that point in the sequence. Setting SelectedDateDroid must still not count as a pick. Only the focused change to DateProperty should be recorded. If the loop never goes idle, the WaitForIdle assertion fails clearly instead of the final check failing with a misleading empty list. I should probably also confirm how UiLoop.Main handles an exception thrown inside the Invoke, so a failed inner assertion is not lost.